On the address page, if Save is tapped while a required field such as the town is empty, the save is refused as it should be. But after the user fills that field in, Save still refuses. A corrected address should save, or users get stuck.

CheckValidations only ever sets a field's flag to false when that field is shown, required and unfilled, or, for an address line, shorter than three characters. It never sets the flag back to true, and then it reads the flags as they stand. So a field marked invalid by an earlier call keeps every later result false, even once the field is filled. I'll have CheckValidations decide each flag afresh from the same condition, true unless the field is shown, required and unfilled (or, for an address line, shorter than three characters). Resetting the flags inside each property setter would spread the logic around. The stale comment on _isRegionValid goes too. Hidden or optional fields now come out valid on every call.

The test here should pin down the recovery. Tap SaveChanges with no City, then check that IsCityValid is false, the page is still on top, and the server holds no AddressLine1. Then set City and tap again, and the page should close. The KYC flow test gets a matching check for Next.